When a sale item is cancelled, the record keeps the cancelled flag and the cancellation timestamp but never the user who authorized it. The cancelling supervisor should be stored on each cancelled item, so audits can show who approved every cancellation.

In both cancellation paths, the direct one near the top and the loop that first refuses items belonging to a Gourmet order, the code sets Cancelado to true and DataHoraCancelamento to DateTime.Now. It then calls em.Save with three selectors: Cancelado, DataHoraCancelamento and UsuarioCancelamento. UsuarioCancelamento is never assigned, so the save writes whatever value the entity already holds. That is probably null, which means the field exists and is persisted but never carries the authorizer.

The fix is to assign the supervisor already in scope to vendaItem.UsuarioCancelamento in both places, just before the timestamp. The save call already includes that property, so it stays as it is. Both branches need the change, or one path keeps losing the data. A test should cancel an item through each path and assert that the saved item's UsuarioCancelamento equals the supervisor. It should also confirm that Gourmet-order items still throw and are left unmodified.